When a panel switch is requested while an earlier switch is still fading, both fades run side by side. The menu can then end up showing the wrong panel, or more than one panel, instead of the last one asked for. A second switch made mid-fade should take over cleanly, so that only the most recently requested panel ends up active and current.

The panel switcher starts SwitchPanelOverTime by name. The comment says this is so StopCoroutine by name could halt it, yet nothing ever stops it. When a second switch arrives while the first is still fading, both coroutines run together and each toggles panel activity on its own timeline. The result can be a stale panel left active or CurrentView pointing at the wrong view. The fix is to call StopCoroutine("SwitchPanelOverTime") just before starting the new one. That is the hook the existing by-name start was clearly set up for, and it is simpler than queuing requests or tracking a Coroutine handle. One edge case needs a look: halting mid-fade may leave the interrupted panel partly faded or still flagged as in transition. The new switch probably needs to fully deactivate it.

The test extends the Job23 scenario with a third root panel d. It switches to 1, ticks once, then switches to 4 before that fade finishes. Using the Phases helper, it asserts the visible set goes from "b" to "d", so a never reappears and b and d are never both shown. It also asserts root.CurrentView is d.